The "key" command in the test harness reports only "Pressed." when a hotkey fires. That says nothing about what the hotkey did to the player. For hotkeys that put on or swap worn gear, the reply should also say what now sits in character slot 11, either its item code or that it is empty. Then a tester can confirm the effect without running a second command.

Right now Run handles "key" by calling host.Key(a[1]) and returning "Pressed." or "No such hotkey.". I want the success reply to also look at host.ClientPlayer.InventoryManager.Character[11].Itemstack. It should add "Character slot 11: " and then either the stack's Collectible.Code or "empty" when the stack is null. The failure message stays exactly as it is. The slot is read only after the press succeeds, so an unknown hotkey never touches the inventory. I am assuming ClientPlayer and its InventoryManager exist whenever Key returns true. That still needs a look, because if no client player is set up this could throw.

The "key" case now needs several statements with its own local. Locals in switch cases share one scope, and I want to call it worn, but "wear" already declares worn for its piece list. So I rename the "wear" local to pieces. Its behaviour and output stay the same. A test should press a hotkey that equips an item and check that the slot's code shows up. It should also check the "empty" text when nothing is worn.